A reference layer's metadata now stores the area an image layer covers as a storage-level geographic extent. The map view model works with its own geographic bounding box type. Building a box from that stored extent means copying the four bounds by hand each time. A direct, ordered conversion is wanted so call sites cannot mix up the bounds.

GeographicBoundingBox already has a constructor taking south, west, north and east. It assigns North and the _east backing field, and the east side goes through special handling for the Easterly line. The project metadata record now carries an optional Extent of type GeographicExtent from Galsanex.Storage. Every place that wants to draw or zoom to that area would have to unpack South, West, North and East itself. That is easy to get wrong, since the argument order is south, west, north, east and not the more common west, south, east, north.

I'll add a constructor that takes a GeographicExtent and chains to the existing four-argument one. That way any validation and east-wrapping logic there applies the same way, and nothing is copied. This needs a using for Galsanex.Storage. Callers still have to handle a null Extent before converting, because the extent is null until it has been read from the image. A test should check that each bound lands on the matching property, including an extent that crosses the antimeridian.